When the remote side reports a transmission-level EIOP error, the client should raise the communication exception ("Transmission error") so callers can treat it as a link problem, for example by retrying. Today that error is reported as a generic EmbeddedORBException, and the wrong error code gets the comm exception instead.

In the error branch that reads an eEIOP_Error byte from the reply packet, the code does three things. For eEIOP_ERROR_SKELETON_EXECUTION it throws an EmbeddedORBException with the skeleton error code. For eEIOP_ERROR_CORRUPT_DATAPACKET it throws ORBCommException("Transmission error"). Everything else becomes a generic EmbeddedORBException. The message names a transmission failure, but the check is against the corrupt-datapacket code. So a real eEIOP_ERROR_TRANSMISSION falls through to the generic branch, and callers that catch ORBCommException never see it.

The fix is to compare against eEIOP_ERROR_TRANSMISSION in that branch and leave the message and exception type as they are. After the change, a corrupt-datapacket error becomes a generic EmbeddedORBException. That matches its meaning better, but callers that relied on it arriving as ORBCommException still need a look. A test should feed a reply carrying each error code and assert which exception type comes out.